The device backup routine looks up the PIM type list again on every pass of its loop over the chosen data kinds, and the list fields in the PIM type description are declared in two separate statements for no clear reason. I want both tidied, with backups behaving exactly as they do now.

Right now the backup code builds a `chosen` array of four flags (contacts, calendar, notes, email) and walks it by index. On each pass it reads `PimTypes[t]` before checking whether that kind was chosen at all. `PimTypes` is probably a property that returns an array. If it builds that array fresh on each access, every pass pays for a new copy. It also means that each pass could in principle see a different list from the one before. I read it once into a local `types` before the loop and index that instead. The skip logic stays the same, and so does the folder creation under `type.Store`. The loop still assumes the list has at least as many entries as `chosen`, just as it does today. I'd rather keep that than add a new bounds check that would change behaviour.

Separately, `Paths` sits in its own declaration next to the other ArrayList fields. I fold it into the same statement after `SelectionAllowed`, so its place in field initialization order is unchanged. A test should confirm that a backup with a mix of chosen and unchosen kinds still creates folders and files only for the chosen stores.